Several parts of the map control are unreliable in the field. Tapping near job, depot or asset graphics can select one that lies well away from the tap. The map search panel has no way to search by a typed keyword, which should match an asset key first and fall back to an address. Rows in the panel do not tick or untick when tapped. The snail trail is not redrawn as the device moves. The trail type used for the overview trail should be called `TrailType.OVERVIEW` rather than `POLYGON`, so callers name what it actually is.

Today the map tap handler for jobs and depots calls `MapHelper.FindNearestGraphic(overlays, e.Location, MapView)` with no distance limit. `SelectAssetAsync` defines a local `tolerance` of 10 device-independent units for identifying graphics, but it also calls `FindNearestGraphic` without it. As far as I can tell, the nearest-graphic step can therefore return something the user did not really tap, because it is probably not bounded by that radius. I will add one class-level `TapTolerance` of 10 and pass it to both calls. `SelectAssetAsync` keeps its local name but takes the shared value, so the identify radius and the nearest-graphic radius cannot drift apart. `MapHelper.FindNearestGraphic` has to accept the extra tolerance argument. I still need to look at that helper to confirm it filters by screen distance and does not just pick the minimum.

For keyword search I considered adding a mode switch that the user sets. The simpler behaviour is to try `AddressSearchMode.AssetKey` first and fall back to `AddressSearchMode.Address` only when that returns no graphics. One detail matters here. `ShowAssetSelectionList` clears `SearchText`, so I read the keyword into a local before the searches and write it back after showing the list. Otherwise the user's text would vanish as soon as results appear. This is exposed as a lazily created command, in the same style as the other commands on this control, so the search panel's XAML can bind to it.

The panel's selected command currently just forwards the item to `MapSearchPanelSelectedHandler`. I will flip `IsSelected` on a `ListPickerItem` before forwarding, so the handler sees the new state. Items of any other type pass through unchanged.

For the snail trail I need a handler on location changes that feeds each fix into `_miniSnailTrailBuilder` and `_overviewSnailTrailBuilder` when they have `Started`. If `e` or its `Position` is null, the handler returns early. When both builders are running, each gets the point, and the overview trail is drawn because it comes last in the loop. I will not draw while the chosen builder has fewer than two points. Reading `SnailTrail` with a single point would widen it into its buffer polygon, which would look wrong. Location events can arrive off the UI thread, so clearing `_currentSnailTrailOverlay` and adding the new graphic goes through `Device.InvokeOnMainThreadAsync`. I still need to check where the handler is subscribed to the location display and that it is not wired twice.

The remaining work is housekeeping. `StartSnailTrail` and `StopSnailTrail` switch on `TrailType.OVERVIEW` instead of `POLYGON`, so the enum and every caller have to follow the rename. `PermissionStatus` may be ambiguous between Plugin.Permissions and another imported namespace, such as Xamarin.Essentials in the location service. I will add an alias to `Plugin.Permissions.Abstractions.PermissionStatus` here, matching the alias added in that service.

Tests should pin down the following:
- A tap farther than 10 units from every graphic selects nothing, and a tap within range selects the nearest graphic.
- A keyword that matches no asset key falls through to the address search.
- `SearchText` still holds the keyword after results are shown.
- A `ListPickerItem` toggles on each tap.
- A single trail point draws nothing, and a second point draws a graphic.
- With both trails started, the overview trail is the one displayed.